The parameter of CreateMultiBindingExpression is named as if it were a count of bindings, but it is really used as the index that prefixes the binding path. The name should say what the value is, so readers and callers don't misread it.

CreateMultiBindingExpression parses _bindingExpression with XamlReader and the parser context, then rewrites the binding's path by putting the integer in square brackets in front of the original path. It returns the binding, and exceptions go to the catch block. So the argument picks one element of an indexed source: it is a position, not a total. The current name, AIBindingCount, suggests a count. Someone reading the call site or the method could think the number is a length, or pass a count where an index is meant, for example off by one.

I'm only renaming the parameter to AIBindingIndex, in the signature and in the one expression that builds the path. The "A" prefix stays, matching the file's naming style. Behaviour does not change. Callers pass the argument by position, probably, so they keep compiling. Any caller using a named argument would need updating, and I'll check for that. No new test is needed beyond confirming that the generated path still reads "[n].originalPath".